The self-destructing spider enemy's controller is hard to read because several local names mislead. A local holding the camera pivot is called `thisEnemyController`. A local for each summoned bomber reuses the name of the public `spwanbomb` Transform field and hides it inside the spawn loops. The corner-offset array has an unclear misspelled name. One spawned effect is stored in a variable that is never used. I want clear names that say what each value is, with no shadowing and no dead variables. Gameplay and inspector setup must stay exactly the same.

The controller looks up the "CameraPivot" object in three places and points its `FollowTransform` at either this enemy or the player. When the self-destruct starts, time also slows to 0.3. In each of those places the result goes into a local named `thisEnemyController`. That name suggests an enemy component, but the value is the camera pivot GameObject. Anyone reading the BIRTH branch or the end-of-death branch has to look twice to see that only the camera target changes. I'll call it `cameraPivot` in all three spots.

The worst problem is in the two summon loops. Each loop declares a local `GameObject spwanbomb`, and that name is also a public `Transform` field on the class. The skill-2 branch uses the field through `this.spwanbomb.position` as the spawn point for `skillEffect11`. Inside the loops, any plain use of `spwanbomb` would silently mean the new bomber, not the spawn point. That is an easy trap for the next edit. I'll rename the loop local to `summon` and leave the field alone. The field is public, so the Unity inspector probably holds a serialized reference to it. Renaming it could drop that wiring in prefabs or scenes unless it were handled with something like `FormerlySerializedAs`. That is more risk than a readability fix should take, so the field name stays, typo and all.

The offset array `spwanV3` has no access modifier, so it is private. Its values are set in code, so renaming it to `spawnOffsets` should not affect any saved data. It is still worth confirming that it carries no `[SerializeField]` and that no other file refers to it by name. The comment above the first summon loop names the array, so that comment needs the new name too. The four `Vector3` values must stay exactly as they are.

The smaller locals get the same treatment. Both uses of `spwanzibao`, one from `zibao` and one from `zibaoputong`, become `blast`. `zibaoa`, made from `zibaoyujing` and destroyed after 0.43 seconds, becomes `warning`, which matches its role as the pre-blast warning. `skill11` is assigned and never read, so I'll call `Instantiate` without keeping the result and drop the `as GameObject` cast. The object still spawns at the same position and rotation. Nothing destroyed it through that variable, so its lifetime does not change.

Each rename has to cover both the declaration and every use in its own block. For example, `Destroy(blast, 2)` must refer to the same object that was just created. The locals are block-scoped, so using the same new name in the two separate explosion branches does not clash. I'm not touching the distance checks, the timers or the hit-point setup.

There is nothing new to test here. The point of a check is to show that behaviour is unchanged. The boss's summon skill and its death spawn should each still create four bombers, at the enemy's position plus the four corner offsets, with an idle range of 1000 and the NORMAL type. The blast objects should still be destroyed after 2 seconds and the warning after 0.43 seconds. The camera should follow the enemy during the slow-motion self-destruct and return to the player after birth and after death. `skillEffect11` should still appear at the `spwanbomb` transform in skill 2. A clean compile plus one play-through of these paths should be enough.